The stage-shop test helper builds its own copy of the GamePlay popup panel, with its eight popups and their Yes/No buttons. The play tests build the same panel elsewhere. The shop setup should share one definition of the stage's popups so the copies cannot drift apart.

Right now OpenStageShop, in its SceneLoaded handler, makes a PopUpMsgPanel under the UI root. It then loops over a fixed list of popup names (UseItemPopup, NoItemPopup, ResetPopup, NetworkPopup, CheckBuyPopup, ConfirmBuyNotice, CoinNoticePopup, ReviewNotice), gives each a YesButton and a NoButton, and adds PopupMessage. The stage tests need the same GamePlay pieces. Since StageScene now collects those scene parts for the play, tool and shop tests, I'll have OpenStageShop call StageScene.Popups on the UI root's transform instead of keeping a private list. I'm not extracting a MenuScene helper, because the popups belong to GamePlay, not the menu.

I still need to check that StageScene.Popups builds the same names, buttons and PopupMessage component under the given parent. Its order relative to the InGameUIPanelManager, made right after, should not matter before ui is activated. The shop tests that open CheckBuyPopup or CoinNoticePopup should keep passing, though they reach only two of the eight popups. I'll also note in the doc comment that the popups are StageScene's.